Response parsers name the 8-bit section of an XNP word-size enum inconsistently: Bit8, Size8bit, Bits8, Type8 and Byte all appear across files. One name should be used everywhere, and each message should resolve the V2 XnpMessage clearly, so the message classes are easier to read and maintain.

In GetPacketDescriptionResponseXmc16Message, an Ok response decodes PacketDescription from Sections[XnpWordSize.Bit8]. There is no Contains check, so a reply without that section throws, as the comment says. Other response messages reach the same 8-bit section under Size8bit, Bits8, Type8 or Byte. I am settling on XnpWordSize.Word8 and switching every use over. I am renaming only. The behaviour stays as it is, including the throw here and the optional-section checks elsewhere.

This file has no using directives for ch.AlraBex.Lantaria.Xnp or ch.AlraBex.Lantaria.Xnp.V2, so I am adding both. An XnpMessage name probably exists in more than one namespace, so I am also adding an alias that pins XnpMessage to the V2 type. The other response classes that call XnpMessage unqualified need the same alias, plus any files still using the old enum names. A test should check that an Ok response with an 8-bit section yields the same PacketDescription as before.